The card-depth code in this file casts to float a value that is already a float. The casts add noise without changing anything. Remove them so the depth calculation reads plainly, keeping every card's ZLocation exactly as it is now. This matches a wider cleanup of redundant casts and allocations.

Two loops over cards set crd.ZLocation to 0.5f minus (float)(cards.IndexOf(crd) / 100f). Dividing an int by 100f already gives a float, because the int is promoted. The explicit cast does nothing, and its extra parentheses suggest a conversion that never happens. The first loop's comment is still accurate: index 0 is 0.5, index 10 is 0.4, and IndexOf makes the loop quadratic. I am not changing the quadratic behaviour here. Switching to a for-loop index is a separate decision and would need its own check.

I will write it as 0.5f - cards.IndexOf(crd) / 100f. Division binds tighter than subtraction, so the value is the same. Nothing can slip into integer division either, since 100f is a float literal. The depth passed in InitCard elsewhere gets the same treatment so all three spots stay consistent. A test should check that the card at index 0 gets depth 0.5 and the card at index 10 gets 0.4, as before.